The SMax parameter pane still registers its rectifier combo box with the old binding-type and role names. Those names are being replaced across the parameter panes. This pane needs to use the new names so it builds and keeps the same access rule: only the role that used to be Engineer may edit the rectifier.

In RegisterControls, SMaxPane registers m_cbxRectifier against XmcSElteToEntity.PROPERTYNAME_RECTIFIER with BindingType.TwoWay and a role array holding only LantariaRole.Engineer. The other panes are being moved to a new vocabulary: TwoWay and CommitAndValidation become ReadWrite, and OneWay becomes ReadOnly. On the role side, Engineer and Engineering become Installer, Administrator becomes Admin, and Advanced becomes Service. So this registration probably refers to members that are going away, and it has to follow.

I keep the call's shape: the same control, property, object type and a single-element role array. I just swap in BindingType.ReadWrite and LantariaRole.Installer. That matches how the sibling pane with a rectifier combo maps Engineer to Installer, so access is not widened by adding other roles. m_staticDataEntitySetup.RegisterControls stays as it is. The comment above the call still says "engineers", and its wording still needs a look. A test should check that only the Installer role can edit the rectifier and that the control stays bound read/write.